Several UI tests reach into MainForm's private sendTimer field through reflection, each copying the same cast-and-GetField expression. That duplication is brittle: a renamed field or a changed binding needs the same edit in every test. The lookup should live in one place the tests share.

Right now this test, and at least one other, fetches the timer inline. Each uses typeof(MainForm).GetField("sendTimer", BindingFlags.NonPublic | BindingFlags.Instance), reads it from the form and casts it to Timer, so this file needs System.Reflection just for this. The Ui helper class already wraps the other UI plumbing: OpenMainForm, Find<T> and ClosingMessageBoxes. A static SendTimer(MainForm) method belongs there, with the reflection import moved into that file. Inside the helper I spell the type as System.Windows.Forms.Timer, because System.Threading is also imported and its Timer would make the short name ambiguous.

Once the call site becomes Ui.SendTimer(form), this file no longer needs System.Reflection, so I drop that using. The other test file still invokes Timer's OnTick through reflection, so its import stays. The assertions keep their meaning: Enabled is true and Interval is 7 * 60000. The existing tests are enough coverage for the moved lookup.